When a level section's data has an empty item list, the row's first card stays visible and shows whatever it showed last, while every other leftover card is hidden. An empty section should show no cards at all, so stale card content doesn't appear.

In SetItemData, `number` starts at 0 and is set to `i` on each pass over `data.itemIDList`, so afterwards it holds the last filled index. The hide loop then starts at `number+1`. When the list is empty the fill loop never runs and `number` stays 0, so hiding begins at index 1 and card 0 is left as it was. The existing comment even describes this. That sentinel is the bug: 0 means both "filled index 0" and "filled nothing."

I'm starting `number` at -1 so an empty list makes the hide loop begin at 0 and hide every card in `listcardItems`. I'll fix the comment to match. Non-empty lists behave the same, because the loop overwrites `number` before it is read. A test should cover three cases: an empty list after a populated call hides every card, a one-item list keeps only card 0 visible, and a longer list hides only the cards beyond its count.